The barcode test handler stores the rule it is checking in a local named just `str`. That generic name hides the fact that it holds the rule as currently typed, not the saved `str_规则`. The code should make this clear by its name, with no change in behaviour, so later edits don't mix up the two and change what OK returns.

Right now the handler calls get_条码规则() to build the rule from what is typed. It keeps the result in `str` and passes it, along with txt_条码.Text, to biz_Goods.get_条码批号, get_条码有效期 and get_条码生产日期. The comment says testing must never touch `str_规则`, because OK returns that field. A local called `str` next to a field called `str_规则` is easy to confuse, and someone could end up writing the test rule into the field. I'm renaming the local to `str_测试规则` so it clearly holds the rule under test. I'm not changing the flow, such as reading `str_规则` directly, because the point is to test the unsaved rule.

This is a rename only. The three calls, the check against DateTime.MinValue and the label text all stay the same. Other dialogs get the same clean-up, for example the SQL test string and the 序号 lookup. A test should confirm that the label output is the same and that `str_规则` is not changed after a test click.